The opacity and color enums are now named one consistent way: Opacity10 through Opacity100 and None for opacity, CT_NONE for "no color". Some callers still use the old member names, such as Normal, Transparent and ColorTypeEnum.None, so the project does not build. Those references need updating, keeping each shape's meaning, so that everything compiles again.

SheetJumpTo3D still uses member names that no longer match the enums. The whole-sheet RectMarkupData is given OpacityTypeEnum.Normal. Per its comment, that is meant to keep the sheet's white background and not the black look that Filled gives, which means fully opaque. SetColor gives the highlighted shape OpacityTypeEnum.Transparent and ColorTypeEnum.None for the fill. The other callers show where things stand now. CreateSheetPortManager maps OpacityTypeEnum.None to 0f and Opacity100 to 1f, and the stamp and link code use ColorTypeEnum.CT_NONE for "no fill". So Normal becomes Opacity100 and Transparent becomes None.

The part that needs care is the clash of names. OpacityTypeEnum.None now means zero opacity. ColorTypeEnum.None is not the empty fill, because that is now CT_NONE. A blind find-and-replace of "None" would mix these up, so I check each use against what it means. I leave the stroke settings and the frame thickness math as they are. There is no logic to test. What matters is that the file compiles, the sheet background renders opaque white, and the viewport overlay has no fill.